The block-tracking and type-name code inside the MainPass converter is hard to follow because many of the types and methods it depends on have opaque names. Examples are Copyright_LorriVik_g3656 for the record pushed onto BlockStack, _g2537 for a parameter type, _g3669 and _g3179 for helper calls, and ExpressionHelper._g2797. Anyone changing how blocks open and close, or how interface implementations are matched, first has to work out what each of these means. I want descriptive names that say what each one does, with conversion output exactly as it is today.

MainPass tracks open constructs by pushing a record onto BlockStack. The record is built from a BlockType value, the line's indent from StringHelper.GetIndent, and a null, and its type is Copyright_LorriVik_g3656. This happens for object blocks, class and module blocks, and for and while loops. In the loop path, the record also gets _g3669 called with the trailing comment, the for-comment intro and the rect text, which LoopConverter.ConvertForToWhile supplies for while loops and which is empty for for loops. In the interface-implementation checks, the interface name goes through ExpressionHelper._g2797, and Copyright_LorriVik_g3076._g3179 compares two names. _g3927 takes a parameter of type _g2537. GenericArguments._g2177(line) supplies the input to DeclarationAnalyzer.GetTypeParameters.

Nothing here is broken. The trouble is that none of these names says what it does, so every reader has to rebuild the meaning from call sites. The call sites are enough to infer it. The pushed record is an open block with a type, a state and an indent, so OpenBlock fits. _g3669 stores what a loop emits when it closes, so SetLoopClosing. _g3179 decides whether two type names refer to the same thing, so TypeNameHelper.NamesMatch. _g2797's result is named simpleInterfaceName and then compared against the full name, so it probably strips an alias qualifier, hence RemoveAliasQualifier. _g2177 extracts the type-parameter clause, so GetTypeParameterClause. _g2537 becomes DirectiveState.

I could add well-named wrappers or leave comments beside the call sites. Wrappers would keep both names alive and add a layer that someone later has to reason about. Comments drift from the code. A plain rename at each declaration, applied to every use, lets the compiler prove that nothing was missed. I am also renaming the members I touch alongside the types: _g3662 becomes BlockType, _g3663 becomes State, and _g3665 becomes SetWaitingForClosingBrace. Otherwise the new class name would sit next to the same opaque member calls. I leave _g777, _g3927, _g3924 and other names alone to keep the change bounded.

One edge case is the property named BlockType on a class whose code also uses the enum BlockType. C# usually resolves a member access like BlockType.ClassBlock in that situation, because the property's type has the same name. Still, I need to check inside OpenBlock and at the comparison sites that the enum values resolve as intended and not through the instance. I should also check whether anything refers to these names by string, for example through reflection or a resource lookup. I doubt it, but a rename would silently break such a reference.

MainPass is a partial class spread over several files, so the renames have to reach all of them. That includes the _g3930 signature that takes the same directive-state type, and the struct-block push elsewhere. While the other TypeNameHelper members are being named, I rename them in the same pass: _g143 to TryGetExpressionType, _g3139 to GetDataType, _g3190 to IsIntegralType and _g3130 to IsNumericType. ExpressionHelper's _g2777 and Copyright_LorriVik_g2806, and Converter._g120, get names as well. Splitting this work would leave files that mix the old and new vocabulary.

The goal is identical behaviour, so the test should pin that down. A clean build with no leftover references to the old identifiers is the first check. Beyond that, I want the converter's output on a representative set of C# inputs to match byte for byte before and after. The set should cover class versus module block selection, explicit interface implementations where the simple and qualified names differ, and for loops that are rewritten to While with trailing comments, since those paths use the renamed helpers directly.